The game-over / "save me" screen hard-codes animation slots as bare integers: 9 for the level-transition fade, 6 for the 2D pop-in, 1 for the idle breathe. It also hard-codes the world and level layout: world 4, level 8 as the final level, and 8 levels per world for the "LEVEL N" numbering. Sibling screens do the same. Anyone reordering the GUI manager's animation list, or changing how many worlds or levels exist, has to hunt these down by hand and can easily miss one. The screen should stay correct when those definitions change, with no visible difference in behaviour today.

Right now this screen wires its hide animations by passing literal slot numbers to AddAnimToGO and AddAnimToVisual: 9 for the black gradient and 6 for the progress panel, progress bar and world text. The show sequence then asks the GUI manager for clip names 6 and 1 and for 9 on the gradient. The world label is built from numbers too. Bonus levels show "BONUS " plus (world - 1) * 2 + stage. The world == 4 && stage == 8 case shows "FINAL LEVEL". Everything else shows "LEVEL " plus (world - 1) * 8 + stage. None of these numbers say what they mean, and the 4 and 8 duplicate knowledge that belongs to whatever owns the world layout.

I'll use the named values. gui.Manager.ANIM provides LVL_TRANS_FADE_IN, POP_IN_2D and BREATHE_2D, cast to int because the AddAnim* and GetClipName calls take ints. WorldManager provides NUM_WORLDS and NUM_LEVELS. I'm not touching the method signatures to accept the enum directly. That would ripple through every caller of AddAnimToGO and GetClipName. The casts keep this purely a readability and maintenance change. I'm also renaming the local stage to level, matching the win/fail screen and the WorldManager.NUM_LEVELS vocabulary.

The bonus formula keeps its literal 2. Nothing in the named constants describes bonus levels per world, so I leave that as is. Before settling on this, I need to confirm the enum members really sit at 9, 6 and 1. I also need to confirm that NUM_WORLDS is 4 and NUM_LEVELS is 8. Otherwise the label text and the animations would quietly change. The same literals appear in the win/fail screen, the level-info popups, the title screen and the yes/no dialog, and they should all move together. Mixing the two styles would defeat the point.

Edge cases are the boundaries of the label logic. The last level of the last world must still say "FINAL LEVEL". The last level of an earlier world must still get a plain number, (world - 1) * NUM_LEVELS + level. Bonus stages must still take their own branch first. A test should cover two things: that the named animation slots resolve to the same clip names as before, and, for a few (world, level, isBonus) inputs, that the rendered world text matches the old strings exactly. The final-level label is the critical case.